The code that loads association ends stored away from the owning object's row builds its own database queries. This covers ends read from another class's table and ends read through a link class. Each copy repeats the get/assign/parameter/open/loop/release sequence. The link-class read also builds the far-end id by hand, duplicating the rule the embedded single end uses. These copies can drift apart, for example in null handling or in how the class index and exact-class flag are chosen. I want these reads to use the shared row-reading path and one rule for turning a column into an object id.

Right now the non-embedded end's FetchLinks asks the system mapper for a query. It assigns a SELECT of IDCOLUMN and TYPECOLUMN from the other class's table, filtered on the end's column equal to :Owner and ordered by IDCOLUMN. It binds Owner as DbType.Int32 to the owner's AsInteger, hands the query to system.ReadIds, and releases it in a finally. It also looks up the other class's mapper by calling MoldModel.Classes.IndexOf on Role.OtherEnd.MoldClass, which is exactly what OtherClassIndex already computes. The link-class fetch does the same dance but opens, walks to Eof and closes by hand. For each row it adds IdFromFields of columns 0 and 1 to List1. For column 2 it adds either null or a fresh TBoldDefaultID built from OtherClassIndex, an exact flag when the far class has no subclasses, and AsInt32. That expression is, but for query[2] standing in for Field, the private IdFromField of the embedded single end.

There are two root causes. TBoldSQLTableDescription.ReadRows already wraps the query lifecycle, but it takes no parameters, so any caller with a :Owner filter has to fall back to raw queries. And IdFromField is private to the embedded end, so the link-class end cannot reach it.

For the first cause, I could add a separate parameterised overload of ReadRows. But ExecSQL already takes name/value pairs and picks Int32, Int16 or String from the value's runtime type. The simplest consistent move is to give ReadRows the same trailing params array and pull that loop into one SetParams helper that both methods call. Existing ReadRows callers pass nothing and behave as before. Owner's value is AsInteger, which I expect is an int, so it still binds as Int32. I should confirm that type, because a non-int would silently fall through to String.

For the second cause, I'm moving IdFromField up into the base class next to Role and OtherClassIndex and making it internal. The link-class end already uses OtherClassIndex, so it derives from that base and can call the helper directly. The embedded end keeps calling it unchanged. While I'm in FetchLinks I'll use OtherClassIndex for the mapper lookup too. The link class's own index is a different class, so that lookup stays as it is.

Some behaviour has to be preserved. A null far-end column must still put null into List2, and IdFromField does that. A single-valued link end must still produce a TBoldIdPairContents from the first entry of each list, or nulls when no row came back. The ORDER BY on IDCOLUMN stays in both statements. FetchLinks swaps system.ReadIds for a row callback that adds IdFromFields of columns 0 and 1. I believe ReadIds does the same thing internally, but it still needs a look to be sure it does nothing extra, such as skipping rows or translating ids. ReadRows must also release the query when an exception escapes. Its try is visible, and I'll check the finally matches the old ReleaseQuery behaviour.

Tests should pin down several things. A multi end read from another table returns ids in IDCOLUMN order with the right class and exactness. A link-class end returns paired lists, with null where the far column is null. A single link end with no rows yields a pair of nulls. A far class with subclasses yields non-exact ids. Finally, ExecSQL with mixed int, short and string parameters binds them as before.